Opening the recurrence details of a task that does not repeat fails. Such a task has NULL in the recurrence columns: weekly number, monthly day and month, yearly month and day, number of entries, and possibly the start date. Loading it throws instead of coming back empty, so the recurrence view cannot show a one-off task. The shared connection may also be left unusable for the next query. A task without a recurrence should load cleanly, with its numeric recurrence fields at zero, no error message, and the connection still ready for the next query.

FetchRecurrenceData reads each numeric column by calling ToString on the reader value and passing the result to Convert.ToInt32. A NULL column comes back as DBNull, whose string form is empty, and Convert.ToInt32 of an empty string throws FormatException. The catch only handles SqlException, so that exception leaves the method. It probably also skips closing the reader, which would explain why the next query on the shared connection fails. StartDate has a similar problem: Convert.ToDateTime on DBNull throws as well. The string columns such as Frequency, Daily_Day and Weekly_Week are fine as they are, because an empty string is an acceptable value for them.

I could widen the catch to include FormatException, but that would hide genuinely bad data and leave the fields half assigned. Instead I will test each numeric column with Convert.IsDBNull and use 0 when it is NULL. Otherwise I pass the raw value straight to Convert.ToInt32, with no string step in between. Zero fits these fields because a task that does not recur has no week, day, month or entry count. For StartDate I will follow the pattern that EndDate already uses: assign FromDate only when the value is not NULL, so a missing date keeps whatever FromDate held before. I will update the nearby comment so it covers both dates. Whether callers treat 0 as "no recurrence" still needs a look, but it matches what the fields would hold for a task that was never set up to repeat.

A test should insert a task with no recurrence data and set WeekNo to a nonzero value beforehand. After the fetch, it should check that WeekNo and NoOfEntries are 0, which proves the old values were overwritten rather than left in place. It should then run another query such as SelectRefID on the same connection to show the reader was released, and confirm that ErrorMsg is still empty.